The security chart form relies on names for its panes: the price pane, dividend, split, empty (meaning all panes), index, MM/cap and volume, plus volume and oscillator names. The shared price-graph enum lacks these names. The price chart and the indicator pane under it (for example RSI) need to build and draw again.

The price-graph enum in BddMod currently ends with VolumeSac, Atr and VolatilHV. F_SGraph.9 already reads the combos and scales of the three lower panes under those three members. The chart-building code in F_SGraph.4 and f_sgraph.7 tags and looks up panes by pane names that the enum does not define. I will add those names as aliases of existing members: the index, MM/cap and volume panes map to VolumeSac, Atr and VolatilHV; Volume, OSC and OSC2 map the same way; dividend maps to Div, split to Convert, and the empty pane to None, which means all panes. Because they are aliases, a pane's tag and the combo that configures it share one value, and existing callers keep working. Renaming the members would break the code that reads them today.

The price pane needs a value of its own, so I will append PGraphPriceStock after VolatilHV and alias the price pane name to it. Putting it at the end means no existing member's numeric value shifts, which matters if these values are stored or compared as integers. Several members now share values, so any Select Case or reverse lookup over this enum is probably worth a look for duplicate branches or surprising ToString results. The tests should check two things. The price menu draws only the closes inside the chosen dates on pane 0 and fills the grid. Choosing RSI in the first other-pane combo produces a pane tagged with the index-pane value at position 1, and that pane has curves.